The distribution optimization ignores the proximity limit when it assigns customers to open DCs. With proximity turned on and a limit entered, a customer can still be served from a DC much farther away than the limit. For example, a small customer near Atlanta ends up served from Dallas, about 720 miles away. With proximity on, no customer should be served from a DC beyond the limit, and the chosen set of DCs should change to respect that. Only the strict service radius option currently enforces anything like this, so users who rely on proximity get networks they cannot actually run.

Today EvaluateNetwork walks each customer over the open DCs and keeps the cheapest one. The only distance filter is the strict service radius: when mSrvRadiusConstraint is 3 and mSrvRadius is positive, a DC farther than mSrvRadius is skipped. If no DC is left for a customer, the evaluation returns InfeasibleCost. Proximity and mProximityLimit play no part in that loop. So the optimizer happily pairs Marietta's few units with Dallas, because it only looks at cost.

The natural fix is to reuse the same pattern. I'll add a second skip in the inner loop: when mProximity is on, mProximityLimit is not 0, and dist(d, c) exceeds the limit, skip that DC. A customer no open DC reaches then makes the combination infeasible, and the search moves to other DC sets. I'd rather filter here than post-process the chosen solution, because infeasibility has to steer the selection itself. The limit of 0 meaning "no limit" needs to be kept, and I'll say so in the summary comment. The comparison is strictly greater, so a DC exactly at the limit still serves. I'm assuming the form already copies tbxProximityLimit into mProximityLimit and TSBProximity into mProximity before the run. I should check that path, since the test depends on it.

For the test, I'll build seven sites: three DCs (Dallas, Houston, Atlanta), three Texas customers with demand 100, and Marietta with demand 5. Without proximity and with two sites, the optimizer should pick Dallas and Houston. After TSBProximity is clicked, the limit set to 300 and the optimization re-run, it must pick Dallas and Atlanta. Marietta forces Atlanta open, and Sugar Land is then served from Dallas, which is within 300 miles.

To assert the chosen DCs, I'll read the SelectedItems of lstSites. That means pulling the reflection lookup of the list box out of Listed into a shared helper, SiteListBox, that both Listed and the new Chosen use. I'll also reset txtNumberSites before the second run in case the first run changes it.